When saving a class in the class editor hits a database error, the error dialog appears. The editor still reports the edit as complete, though, so the screen moves on as if the save worked and the user's unsaved changes are lost. A failed save should show its error and leave the editor open on the class setup tab, so the user can retry or cancel. A regression test should cover this.

Today `Save()` returns void. It catches any exception, shows it through `CalvaZo.ErrorReportForm.ShowDialog`, and carries on normally. The save handler calls `this.Save()` once `ValidateData()` passes and then always raises `ClassEditComplete` with the row's `Class_key`. The caller never learns whether the database work failed, so the home screen treats a failed save as finished. The fix is to have `Save()` return a bool: true after `BindClassSchedules` on the success path, false from the catch. `ClassEditComplete` is then raised only when `Save()` returns true. I'm keeping the existing "Save reports its own errors" contract instead of letting the exception escape to the handler. Rethrowing would mean a second error-reporting path, and other callers of `Save()` may depend on it not throwing; those call sites still need a look. Ignoring the new return value there compiles fine either way.

The test needs a real database failure, not a mock. I'll add a small helper that runs `sp_rename` on `class_schedule` through `DataAccess.ConnectionTMDB`. The rename back goes in a `finally`, so a failing assertion can't leave the table renamed. The test should check that exactly one "Error" dialog is answered and that `home.SelectedTab` is still `ClassHomeTabs.ClassSetup`. After the table is restored, a second save should succeed with no dialogs and persist the expected schedules.